The settings page still reads and writes profile and device state through the older session and connection helpers, while the other pages (the request list, the verification page, the account pages) now go through the shared profile and device-info classes. Two routes to the same stored data can drift apart: logout, the Face ID preference, the account type, the unregister identifier and the connectivity check could each mean something slightly different depending on the page. This page should use the same profile and device-info calls as the rest of the app, and its visible behaviour should stay the same.

Right now this page gets its device id and the activity-indicator width from ConnectionChecker (GetDeviceId, and GetScreenWidth halved in a static field). Its three offline checks call ConnectionChecker.IsConnected, and the OS-version gate on carTelefono2 calls GetOsVersion. Everything about the profile goes through SessionManager. That covers clearing data on the logout branch of each error alert, reading and writing the Face ID flag, reading the account type that hides the carIpoteca row when it equals Text130, getting the token sent to UnregisterDeviceAsync, and deleting either the current account or everything after a successful unregister.

The other pages already call ClassProfile and ClassDeviceInfo for these things: DeleteAllCredentials, DeleteCredentials, GetTouchID, VerifyConn, GetAltezza. This page is the one still on the old route. I want one route so that "logout clears credentials" or "Face ID is on" means the same thing everywhere. The mapping is direct. GetDeviceId becomes GetDeviceIMEI, GetScreenWidth becomes GetLarghezza, GetOsVersion becomes GetVersion, and IsConnected becomes VerifyConn. On the profile side, ClearData becomes DeleteAllCredentials, DeleteCurrentAccount becomes DeleteCredentials, IsFaceIdEnabled becomes GetTouchID, SetFaceId becomes CambioTouchID, GetAccountType becomes GetTipoAccount, and GetUserToken becomes GetSerial.

I could keep SessionManager as a thin wrapper that forwards to ClassProfile. That would leave two names for each operation, which is exactly the drift I want gone, so the call sites switch directly. I'm not touching SessionManager.RestartApp after delete-all. The profile class has TerminaApp, but the other pages use it to close the app from an alert, and I haven't confirmed that it restarts the way the delete-all flow needs. That one stays as it is until I've looked.

The unregister identifier needs the most care. This page currently sends the user token, but another page now passes GetNomeAccount to UnregisterDeviceAsync. Before settling on GetSerial here I need to check what ClassProfile.GetSerial returns and confirm that it is the value the server expects. Both unregister paths on this page use the same call, so they must stay in step. The delete-all path also counts the Text130 account type as success even when the response isn't Text3, and the lookup behind that test changes too. GetTipoAccount has to return the same strings GetAccountType did, or the carIpoteca row and the forced-restart rule both change silently. The same goes for GetTouchID with a null argument and for CambioTouchID accepting GetString382 and GetString381 as the on and off values.

widthActivityIndicator is a static initializer, so GetLarghezza runs when the type first loads. It must not depend on anything that isn't ready at that point. The switch wiring stays as it is: Toggled is attached before IsToggled is set, so moving from false to true writes the stored value back once. That is harmless only if CambioTouchID stores exactly what GetTouchID reads. The device id in the Face ID block is a local that shadows the field, and it changes the same way.

Tests should check the following. Toggling Face ID and reloading the page shows the same state. An account whose type is Text130 never sees the security-code row, in both table layouts. Choosing the logout branch of the error alert wipes every stored credential before VerifyPage is pushed. Deleting the current account after a Text3 response leaves the other accounts listed on AccountPage. Delete-all clears everything for Text130 accounts even when the response isn't Text3. Offline, each of the three rows shows its alert and doesn't navigate.